The dynamic folder and dynamic credential script runner calls its logging, usage-tracking and helper routines through names that say nothing, like `ZestHolder.r`, `HelmHolder.r()`, `SpindleHolder.r()`, `awm.r`, `awq.r`, `awo.r`, `awp.r`, `awr.r`, and the credential readers' `.r`. Other parts of the app already reach some of the same helpers under different, half-readable names. That makes the code hard to read, review and search. The helpers should have consistent, descriptive names everywhere, and runtime behaviour should not change.

`DynamicFolderScriptRunner` does real work: it checks the script interpreter, resolves a management endpoint, runs scripts, parses the JSON result into folders or credentials, and imports the content. The helpers it leans on have names I can't make sense of at a glance. Logging goes through `ZestHolder.r(...)` with a message, details, category, severity, object and exception. Usage tracking goes through `HelmHolder.r().TrackEvent(...)`. Thread-prefixed error lines start with `SpindleHolder.r()`. Parsing and mapping go through `awq.r`, `awo.r`, `awr.r`, `awm.r` and `awp.r`, and the credential field readers and `RootObjectsProvider` all expose a single `.r`. Reading any error path means guessing what each call does.

The mismatch across the codebase makes it worse. The settings code already calls `ZestHolder.Log` and `HelmHolder.Get()`, while this runner, the web view renderer and the mail sender use `ZestHolder.r`. So one logger answers to two spellings depending on the file. That is why I want a single rename across all callers rather than local aliases. I'm going with names that describe the role: `AppLog.Log` for logging, `AnalyticsService.Get()` for tracking, and `ThreadPrefix.Get()` for the prefix. The others become `ExternalIdMapping.Get`, `DynamicCredentialParser.Parse`, `DynamicCredentialInfo.Get`, `ImportPreparation.Prepare`, `ImportedPropertyNames.Get` and `RootObjectsProvider.Get`. The credential readers get `.Read`. A verb that matches what the call does, `Parse`, `Prepare` or `Read`, tells a reader more than a uniform `Get`. I considered wrapper methods inside the runner, but they would leave the other callers on the old names and add indirection without fixing the inconsistency.

This has to be a pure rename. Every call keeps its arguments and order exactly: the same `StringResources.Lookup` ids, severities, target object (folder, credential, or null for failover) and inner exception. Every `TrackEvent` category, action and label stays the same. `OnFailover` still tracks before it logs. `ExternalIdMapping.Get(folder)` stays inside its try with the bare catch, so a failure still leaves the map null. The null checks over the five credential readers keep their `&&` grouping, so `WrongJsonFormatException` fires under the same condition. The check on `RootObjectsProvider.Get(jDoc)` likewise stays a null test. The thread prefix stays only on the two "not a valid script interpreter" messages.

Beyond this file, the declarations themselves need renaming, and so does every other call site. The web view renderer, the mail sender and the settings code are obvious ones, but a project-wide search for each old name still needs to happen, including the `.Log` and `.Get` spellings in settings. The web view helper and the attachment helpers in the mail sender get the same treatment so the convention holds. Anything reached by reflection or string name would not show up in a compile error, so that deserves a look too.

Nothing here changes the public surface users script against. The JSON property names in the credential error message, such as `RappUser` and `RappPassword`, are message text and stay untouched.

For tests, a clean build is the main signal. Beyond that, I want to pin down that a dynamic folder run with an invalid interpreter and no endpoint still logs at Error against the folder and throws `ScriptInterpreterInvalidException`. Malformed credential JSON should still log and throw `DeserializeQuasaVanException`. Credential JSON with none of the five fields should throw `WrongJsonFormatException`. A folder script with no root objects should behave the same way. A fake analytics service should still see the same events in the same order.